The persona security "group by user" view class does not bind to its interface. Each of its read-only properties says it implements a member of `PersonaSecurityInfo.IPersonaSecurityGroupByUserView`. Inside the `PersonaSecurityInfo` namespace, that name resolves against the implementation namespace instead of the API namespace where the interface is defined. The class should implement the API interface so it compiles and callers can use it through that interface. This covers `UserId`, the group fields, the designer and tool flags, and the audit and organization fields. Property names and returned values stay as they are.

The class sits in `Namespace PersonaSecurityInfo` and exposes a series of `Public Overridable ReadOnly` properties. These include `UserId`, `GroupId`, `GroupName`, `GroupDescription` and `ActiveFlag`, the designer flags such as `UseApplicationDesignerFlag`, `UseDbDesignerFlag` and `UseWebDesignerFlag`, and the audit and organization fields. Each one reads its value with `CType(Getter("<Name>"), T)`, and each one names its interface member as `PersonaSecurityInfo.IPersonaSecurityGroupByUserView.<Name>` in its `Implements` clause. The getters are fine. The problem is only the name in `Implements`.

VB resolves a partly qualified name starting from the enclosing namespace. Inside `PersonaSecurityInfo`, the leading `PersonaSecurityInfo` in the clause most likely matches this implementation namespace itself, or a sibling with the same name, rather than the API namespace. So the compiler looks for `IPersonaSecurityGroupByUserView` in the wrong place, and the clauses don't bind to the interface the class is meant to satisfy. The interface probably lives under `API.PersonaSecurityInfo`. That matches how the advertising code already refers to `API.AdvertisingInfo.IAdvertisingProduct`, and how the product SEO metadata list is being moved to `API.ProductInfo.IProductSEOMetadataList`.

My fix is to prefix each clause with `API.`, so every member points at `API.PersonaSecurityInfo.IPersonaSecurityGroupByUserView.<Name>`. I considered an `Imports` alias or a fully rooted `Global.` path. An alias adds a second name for the same thing, and a bare `Imports` would still collide with the same-named local namespace. A `Global.` path would tie this file to the root namespace name, which the neighbouring files don't do. Using `API.` matches the convention the sibling classes use, and it stays readable.

The edge cases are about completeness, not behaviour. Every property implementing the interface has to move together: `UserId` near the top, and also `OrganizationId`, `OrganizationUnitId`, `UseDebugToolsFlag`, `UseStyleDesignerFlag` and `UseWebDesignerFlag` further down. If any one clause still uses the old name, the build stays broken or the interface is left partly implemented. I also need to check the class header's own `Implements` line and any members above the ones I'm editing, since they probably carry the same unqualified name. The getter keys have to stay exactly equal to the property names. The file's own comment warns that a typo there is not caught, so I will change only the `Implements` targets and leave the strings alone.

Beyond this file, the surrounding work moves other classes to the `API.` qualification too. That includes the product SEO metadata list, and some shared audit and organization properties are being detached from `IBusinessObject` or from extra interfaces. I don't plan anything here that depends on those changes. Still, `AddedBy`, `AddedOn`, `ChangedBy`, `ChangedOn` and `ConcurrencyId` in this class implement only the view interface, so they shouldn't need to satisfy any of those other interfaces. Any code that casts this class to the view interface should be reviewed to confirm it already uses the `API` type.

A test should load an instance and confirm it is assignable to `API.PersonaSecurityInfo.IPersonaSecurityGroupByUserView`. It should then read each property through the interface reference and check that the value matches what was stored under the same key. The Boolean flags, the `DateTime` audit fields and the `Long` `ConcurrencyId` deserve explicit checks, so a mismatched clause or a mistyped key shows up. A reflection check that every interface member maps to the property of the same name would pin the binding down.